After an update, user settings are upgraded only once the main window is being constructed. By then App startup has already read the saved language from settings, so the chosen language can be lost or stale after an upgrade. Settings should be upgraded before anything reads them.

Right now the MainWindow constructor calls UserSettingsSerializer.check_for_upgrade(), so the upgrade runs before Loaded fires and restore_window_state reads the saved window state. But App.OnStartup runs earlier. It sets Resources.Culture from LanguageSelection.SelectedLanguage, which probably reads settings, and that happens before any window exists. So the first launch after an update can pick up the language from defaults rather than from the upgraded values. The main window's view models may also touch settings before the constructor gets to the upgrade call, since the call comes after InitializeComponent.

I'll move the call to the top of OnStartup, just after base.OnStartup, ahead of the culture line. It also comes ahead of the DirectX, licence and main-window steps. I'll update the App summary comment to match and drop the constructor's doc comment, which described the old placement. I considered calling it again in the constructor as a safeguard, but a second call would only risk re-running the upgrade logic, so I'm leaving it out. Whether check_for_upgrade is idempotent still needs a look.

A test should set up settings from an older version with a non-default language, then start the app. It should check that the culture and the restored window state both come from the upgraded values.